The user-type upgrade, login, auth-token and admin-login code in this class is hard to read. Calls to the shared library helpers are spelled out in full namespace form in some places and by short name in others, even in the same method. A few numeric limits are written in hex, so the length rules are not obvious at a glance. I want the class cleaned up so helper calls and literals read consistently and plainly. Nothing about upgrade, login, cookie or logging behaviour should change. This is purely to make the code easier to review and maintain.

Right now the class mixes two styles when it calls the library helpers. The upgrade path, the login handler and the admin-login branch call `EldaDex.Net.Lib.Common.IsNum`, `EldaDex.Net.Lib.Common.responseMsg`, `EldaDex.Net.Lib.Common.RandomString`, `EldaDex.Net.Lib.JSON.GetValue`, and construct `EldaDex.Net.Lib.MsSQL` with the full namespace. Yet the same file already calls `Common.ConvertString` and `JSON.GetValue` by short name in nearby code. So the short names already resolve, and the long forms are noise. The same goes for `System.DateTime.Now`: `Math.Min` is used unqualified in this file, so `DateTime` should resolve the same way.

The other readability snag is the hex literals. The admin cookie string takes `Substring(8, 0x10)` of the MD5 result, and the admin-login log text is capped with `tags.Length > 0xff` and `Substring(0, 0xff)`. These are plain counts, 16 characters and 255 characters, and reading them in hex just slows a reviewer down. Writing them as 16 and 255 keeps the exact values and makes the limits obvious.

I could add a using alias or leave a mix, but the file already leans on the short names. Making everything match that is the smallest change that gives a consistent read. I'm deliberately leaving `System.Web.HttpContext.Current` and `System.Text.StringBuilder` fully qualified for now. Touching them means checking which usings are present for `System.Web` and `System.Text`, and that is a separate step I don't need for this pass. Everything else stays as is: statement order, the SQL text, return strings like "-1|Invalid user group" and "-1|Not allowed to upgrade", and the cookie handling.

The one real risk is name resolution. A short `Common`, `JSON` or `MsSQL` binds by the normal C# lookup rules. Types declared in `EldaDex.Net.Web` or an enclosing namespace such as `EldaDex.Net` would be found before anything imported by a file-level using. Because the file already compiles with `Common.ConvertString` and `JSON.GetValue`, those two names probably already bind to the library types. `MsSQL` has not been used unqualified here before, so I need to confirm nothing else in the project's `EldaDex.Net.Web` or `EldaDex.Net` namespaces declares a type with that name. If something did, the code would either fail to build or quietly bind to the wrong type. I'll search the project for such declarations before I'm done.

Nothing else in the project should need to change, since only the spelling of names and literals inside this class moves. If the using for `EldaDex.Net.Lib` turns out to be missing, the build will say so at once, and the fix is one directive at the top.

For checking, the main test is that the project builds cleanly and the behaviour matches. A test should pin down a few things. The upgrade action with a non-numeric `ut` still falls back to "0". The admin cookie token is still built from a 16-character slice of the hash starting at offset 8. Admin-login log text longer than 255 characters is truncated to exactly 255. The login flow's default return URL still gets a random suffix appended after "?". The admin redirect still gets one appended after "&". Existing login and upgrade tests, if there are any, should pass unchanged.